The rhythm scene's message display, RhythmMessage, hardcodes the literal 3 for the number of "iine" text rows and "metya iine" banners. It uses that 3 in its array sizes and in every loop, including Init, CreateIineText, OffMetyaIine and the finish-bonus switch. That number is really the count of success tiers, but nothing in the code says so. If the tiers change, the arrays and loops drift out of sync with the enum and the failure is silent. The count should follow the success-tier definition so the code documents itself and stays correct. The rhythm main, effect and character-animation classes should get the same cleanup. A redundant cast on Instantiate can go too.

In RhythmMessage, Init allocates IineText as a [3, IineTextCnt] grid, and MetyaIine is declared as a three-element array. It then fills MetyaIine in a loop from 0 to 3, taking objects from MetyaIines[Cnt]. CreateIineText walks IineTextRoots for three SubDrop values. OffMetyaIine and the three branches of the finish-bonus switch also loop to 3. Every one of these 3s means one thing: the number of success tiers that RhythmPart.SuccessT enumerates. Nothing ties the literal to the enum, so a reader has to guess what it means.

The fix is to take the bound from the enum. I'll use (int)RhythmPart.SuccessT.CNT as both the allocation size and the loop limit in every one of these places. The enum already carries a CNT sentinel, which makes it the natural single source. I could add a local const in this class instead, but that would only duplicate the truth in a second place. A single definition is also why I want the cast everywhere and not just in the declarations. The loops have to agree with the array sizes, or a later change to the tier count turns into an out-of-range index or a tier that is silently skipped. The mapping also assumes that SuccessT values 0 through CNT-1 match the order of IineTextRoots and MetyaIines as wired in the inspector. I'm keeping that assumption, not changing it.

While I'm in CreateIineText, I'll drop the (GameObject) cast on Instantiate(Obj0). The generic overload already returns GameObject when passed a GameObject, so the cast adds nothing. The behaviour stays the same. The inner loops over IineTextCnt, including the 0.8f and 0.5f truncation in cases 1 and 2, stay as they are. They count slots per tier, not tiers.

The same kind of literal shows up elsewhere in the rhythm code, and it means different things there. RhythmMain's LuckyStars and RhythmEffect's EffectsFix and Effects are indexed by scene, so they should use RhythmPart.SceneT.MAX. RhythmMain's texture loop runs over team members, so its bound is CharacterTeamData.MEMBER_COUNT. RhythmCharaAnim mixes two meanings. The first index of Animes is a scene, and the second index, along with ObjTween, IntroAnimes, the exec-index arrays and the per-row CSV scratch arrays, is a character. Those take (int)CharaT.Cnt. The doc comments there currently say the slots must stay 3 and that only the first three scene values fit. Those comments need rewording once the sizes are derived, or they will be wrong. I'll match each literal to what it actually counts, not swap them all for one constant.

One edge case: if CNT, MAX or Cnt differs from 3 today, the scene still needs at least that many serialized entries. That means MetyaIines, IineTextRoots, Charas and CharaObj, or Init will index past the end. That needs a look in the prefab/scene setup. I also need to check that SceneT.MAX really equals the number of scenes the animation CSV and effects are loaded for.

For testing, I want the allocated lengths of IineText's first dimension and of MetyaIine to equal (int)RhythmPart.SuccessT.CNT. After Init, every IineText slot should exist and be inactive. The finish-bonus cases should still activate the same slot counts per tier as before. In the other classes, the array lengths should match their enums, and the character and effect setup should run without index errors.